The application-layer class for company subsidiaries (claAppFiliale) still reaches the database through gs_bag_BaseReflex and looks up localized messages through gs_bag_Resource. Other application classes reach the same services under other names, such as g_oDataBase, goAppservices, oApplicationDB, goMessages and oTextes. The project is settling on a single database accessor and a single localization accessor. This class needs to use them too, so that adding and deleting a subsidiary run on the shared connection and transaction. User-visible behaviour, including validation messages and rollback on failure, must stay the same.

At present claAppFiliale works with two global services. gs_bag_BaseReflex is passed into the claDataFiliale constructor. It is also used directly to start a transaction, roll back, get the next id for tfilial, commit, and read ErrorMsg. gs_bag_Resource.GetText(Asy.IdRes, ...) builds the validation messages in IsValiderAdd and ValiderPourcentage. The sibling classes I am moving at the same time are claAppSociete, claAppOpport and claAppRdv. They are converging on oDataBase for data access and Loc.GetText for text, and this class has to follow them. If it doesn't, the project mixes accessors, and a filiale add or delete could run on a different database object than the rest of the layer.

The risk here is transactional. The method calls BeginTransaction, Rollback and Commit on one object. The DataLayer object, mv_dlData, does its updates through whatever database was handed to its constructor. Those two must be the same instance. Otherwise Update_Detail_Filiale and Remove_Filiale would run outside the transaction that the method commits or rolls back. So I replace gs_bag_BaseReflex with oDataBase everywhere in the class, in one pass, including the constructor argument to claDataFiliale. A partial swap would be worse than leaving it alone. For the same reason I don't keep a local field captured at construction time. The other classes are to reference oDataBase directly, and consistency is the goal.

The text lookups are a straight substitution. Loc.GetText takes the same arguments: the Asy.IdRes identifier, two strings, and in ValiderPourcentage an extra total.ToString. Several calls pass empty strings for both text arguments. I leave them as they are, because changing message content is outside this task. Whether Loc is reachable from this assembly, through a module import or a shared base, still needs a look, as does oDataBase. claAppOpport casts its database accessor to claDataBaseReflex, so oDataBase may be typed more generally than gs_bag_BaseReflex was. I should check that the claDataFiliale constructor accepts it without a cast. If it doesn't, I'll add the same CType that claAppOpport uses.

Control flow stays exactly as it is. In the add path, every failure branch rolls back and returns False: validation, percentage total over 100, next id equal to 0, or a failed detail update. A failed commit sets mv_libelle from ErrorMsg and returns False. The Rollback label at the end of both the add and delete methods still rolls back. IsValiderAdd and the delete validator keep their own GoTo Rollback labels, and I leave those structures alone. One edge worth keeping is that a zero id from GetNextId copies the database object's ErrorMsg into mv_libelle before rolling back. That only works if ErrorMsg on the new object carries the same meaning.

Other files must change too. The sibling application classes are being moved in parallel, and the old globals should eventually lose all their references. I'll search the solution for gs_bag_BaseReflex and gs_bag_Resource before assuming they can be retired. I won't remove any of them in this change.

For tests, I want to check that adding a subsidiary where mother and subsidiary are the same company rolls back and sets mv_libelle from the localized text. A percentage that pushes the total above 100 must return False with the message. A successful add must commit, so the row and its detail are visible afterwards. For delete, a forced failure in Remove_Filiale must leave nothing changed. That shows the data layer and the transaction share the same oDataBase instance.